The pointer-move handling uses the names dx2 and dy2 for the offset from the pointer base. They read like squared values, which they are not, and that makes the threshold check and the logged message harder to follow. Give them names that say what they hold, with no change in behaviour.

The method works out the offset of the current position from _pointerBase on each axis. It compares the squared length of that offset, strictly greater than, with PointerMoveThreshold squared. When the offset crosses the threshold, it resets the base to the position and reports the move through GHGamepadService.NoteNonGamepadInput, formatted as "pointer move {0:0},{1:0}". The trouble is the names dx2 and dy2. Next to the explicit dx2 * dx2 they suggest something already squared, or a second pair of deltas. I'll rename them moveX and moveY, which reads as accumulated movement, matching the comment about small moves adding up against the base.

This is a local rename only. Nothing else in the file or elsewhere can refer to these locals, and the comparison, the base reset and the message format stay exactly as they are. So no call sites or other code need touching. Any existing test of the threshold should still pass unchanged: a move at exactly the threshold distance is not reported, one just past it is, and the logged text is identical.